The in-level test that checks a held charge key does not close the magnet's unlock notice repeats the "is the unlock notice showing" condition inline, and the base test class has its own copy of it. The check should be written once and shared, so the copies cannot drift apart.

Right now the test waits for the notice with an inline lambda: RalroRoSingleton<UnlockItemGUI>.Initialized and UnlockItemGUI.Instance.gameObject.activeSelf. After 120 frames it asserts only activeSelf, with no Initialized guard. CloseUnlockNotice in the base test class builds the same condition again. With three spellings of one idea, one of them can change while the others stay the same. I'm adding a protected static UnlockNoticeShows to the base class, calling it from CloseUnlockNotice, and using it in this test for both the Until wait and the assert.

The assert changes a little. Before, it looked at the Instance directly. Now it also requires Initialized, so if the singleton were torn down it would fail on the assert message rather than throw. That reads better and does not weaken the check. The test should still pin down that the notice stays open while LeftControl is held, and that the result buttons come after the key is released. Other tests that repeat this condition inline probably need a look too.